Picking records for a reference field through its selection action has no proper way to set up the selection dialog's model. The dialog should list the records of the action's dialog view, narrowed by the action's filter. Cancel and commit should work as in other dialogs.

EntitySelectionModel already keeps a view, a filter string and a lock object. UpdateView detaches the grid on the UI thread before it disposes the old view. What is missing is a direct way to build the model from a reference field. The caller in the reference property model opens entityDlg and then reads sm.SelectedIds, so it needs a model that knows its parent field, which view to show and which filter to apply. I will add a constructor that takes the EntityExtReferencePropertyModel, the ERPViewAction and the filter. It takes the addon and dispatcher from parent.Parent and parent.Parent.Model.Dispatcher, and the view reference from action.DialogRef.

I take the parent itself rather than a loose addon and dispatcher so the model can reach the field later. The constructor must also create m_viewLockObj, because UpdateView probably locks on it. It wires CancelCommand to DoCancel and CommitCommand to DoCommit, with CanCommit guarding commit. A test should check that the view reference comes from DialogRef and that the filter is kept as given. It should also check that commit follows CanCommit.